The water data used in soil spring setup is reached through member names that differ from place to place: ZRight, RightLevel, a, plus UseWall3D, UseSurface, f, Straight and others for the water line. Every reader should use one consistent name for each member so that the water-level logic is readable and the same everywhere.

In this routine Ystr starts at WaterData.Z and Ywater at WaterData.ZRight. When WaterData.UseWall3D is set, both are replaced by Y_Surface readings from WallLocalLine3D. Ystr is read at BlockM.RES.x. Ywater takes Ystr's value and then, if RightSurface is not Nothing, is read at RightSurface(0).X. The sibling routines use the same pattern but reach the same three members under other names: ZRight, RightLevel or a for the right-side level; UseSurface, UseSurfaceLine, f or Straight for the flag; Surface, SurfaceLine, e or Elev_Surface for the surface. I settle on PrimaryValue, UseWaterLine and CustomSurface. These names describe what the members mean rather than carrying leftover aliases.

The work is a rename only. The RightSurface Nothing guard, the x positions passed to Y_Surface, and the fallback to Z all stay as they are. The WaterData type probably has to expose the unified names, and every remaining reader still needs a look so that none keeps an old name. A test should check that Ystr and Ywater come out the same as before in three cases: without a water line, with one, and with RightSurface set to Nothing.